The static initializer of InvestBuffData has a comment claiming that "no commit" supplies these methods' tokens. It points readers at version-control history that explains nothing about the code. It should go, so the comments describe only what the code does.

The static constructor of InvestBuffData registers the native class pointer and runs the class initializer. It then looks up each method pointer, such as GetBuffType, OnSelect and OnBoardStart, through IL2CPP.GetIl2CppMethod, giving the method name, return type and parameter type names. A comment above those lookups justifies this by saying no commit gives the tokens. That ties the code to repository history instead of describing the code. A reader can't check it from the source, and it goes stale as soon as the history moves.

I'm only deleting the comment. The lookups stay exactly as they are, with the same names and signature strings, so nothing changes at runtime. I could reword the comment, but the call's arguments already show that it resolves by name and signature, so a new comment would add nothing. Similar wording probably appears in other wrapper classes, so I'll search for it and remove it the same way. No behaviour changes, so no new test is needed. The existing build and any startup checks that resolve these method pointers should still pass.